The top game card on the home screen gets several things wrong. When the away team is the favourite, the best spread and best moneyline rows show the home side's price. The moneyline row always names the home team's mascot, even when the away team is favoured. A live or finished game shows the score fields but leaves them blank. Each row should show the favourite's own line, price and book, and the card should show the actual score. The home screen should also stay intact when the user backs out of an expert's premium page.

In the best-odds widget, the spread row builds its line text from `bestOddsPair.top?.value` before it knows which side is favoured. It does choose the book and odds from `top` or `bottom` according to `spread.favorite`, but the price always comes from `odds?.home`. For an away favourite the logo and line can be right while the price belongs to the home side. The moneyline row has the same fault. It labels the row with `game.home.mascot` and prints `odds?.home`, whichever team is favoured. For a home favourite these bugs cancel out, and that is probably why they went unnoticed.

The fix is to decide the side once and derive everything from that choice. In each branch I record the book, the odds and the matching price: `away` when the favourite is away, `home` otherwise. I build the spread line text after the branch, from the chosen odds, so its value and its price come from the same book. For the moneyline label I use `getFavorite(game).mascot`, which the spread row already uses for its hashtag, so both rows agree on who the favourite is. I could compute the line from `top` and keep `home` as the price, but the line and price could then come from two different books, and that is the exact mismatch I am fixing. The "Even" text for a zero spread stays, now checked against the chosen odds.

In the top game widget, `SetCurrentScore` and `SetFinalScore` only make the score views visible and never set their text, so the user sees empty boxes. `SetCurrentScore` needs the game passed in from the "live" case. Both methods should write `game.home.score` and `game.away.score` into the views.

The game list handler returns early when `categories.Count == 0`, after hiding the progress bar. That skips the "game_list_data_updated" event and whatever refresh follows it. NBA has no futures in the test data, so empty categories are a real case. The rest of the handler probably needs to run for an empty list as well. I'll drop the return and check that the code after it copes with an empty collection.

The fixtures have to tell the sides apart, or the tests pass by accident. Today FanDuel's NFL spread is -110 on both sides, so I'll make the away price -112. The PHI -6.5 row then fails if the home price leaks through. The NBA game needs a second book. With DraftKings at BOS -6.0 and a -215 home moneyline, FanDuel should win the spread at -5.5 -110 and DraftKings the moneyline at -215. That checks both books and the home-favourite path. The NFL checks cover the away path: Eagles at -270 on FanDuel.

For scores, I'll make the NBA game live in period 3 at 54–60 and assert both score views. Before the restart I'll rewrite games.json so the game is postgame at 101–108, then assert the restarted screen shows the final score. That covers `SetFinalScore` on a clean start. In the premium test, after tapping the expert, I'll press back and expect `top_game_fragment_container_view` to be on screen. A second back should leave no activity. The crash lists must stay empty throughout.